The test for playing a normalized take that is not valid audio only counts the error dialogs that appear. It passes whatever the dialog says, so a dialog about some unrelated failure also counts. The test should confirm that exactly one error is shown and that it refers to the normalized file.

Right now PlayNormalizedOnAFileThatIsNoAudioStaysStopped uses UseMicrophone and registers a WhenShown handler for MessageDialog. The handler bumps an int counter and closes the dialog with DialogResult.OK. After that, the test checks that AudioNormalizerState is Stopped and that the counter is 1. The weakness is that any single MessageDialog satisfies it. An unrelated error, for example one from microphone setup, could mask the real behaviour and the test would still pass.

I'll collect the message texts into a List<string> instead of counting them. I read each text from the control named "labelMessage", found recursively through dialog.Controls.Find. That probably means MessageDialog exposes a label with that name, which is worth confirming. Then Assert.Single pins the count at one, and Assert.Contains checks that the message mentions "take_NORMALIZED.wav". If the label is missing, the [0] index throws inside the handler, and the test fails loudly. That is acceptable. No production code changes; only the using for System.Collections.Generic is needed.